When the panel's clock is read from the board, the time shown in lblDataTime and txtTime has the wrong seconds: it repeats the day of the month instead of the board's seconds. A board reporting 10:20:30 on 16 December 2026 shows 16 seconds. The displayed and stored time should match the board's clock exactly.

The TIME record is parsed byte by byte from memoPar starting at ptrVoce. Byte 6 is the year after 2000, byte 5 the month, byte 4 the day, byte 0 the hour and byte 1 the minute. The seconds argument of the DateTime constructor also reads ptrVoce + 4, though, so the seconds always equal the day. The result shows up in both labels and in TimeAndData. Byte 2 holds the seconds (byte 3 is the weekday, which the constructor does not need), so the fix is to read ptrVoce + 2 and to say so in the comment. Since a day is at most 31, the old code never threw on seconds, and it hid the bug.

An impossible date still makes the constructor throw. The inner Catch then leaves TimeAndData empty and both labels unchanged, so that path stays as it is. A test should give the test board a TIME record with seconds different from the day, for example h 10, m 20, s 30, day 16, and assert that lblDataTime.Text equals the formatted DateTime with 30 seconds.